Some local variable names in the sync code are misspelled or misleading, for example `odDownload`, `monyker`, and a `resultFolder` that actually holds an uploaded file. They make the code harder to read and review. Rename them to accurate, correctly spelled names without changing any behaviour.

In the upload/download block, `odDownload` is a transposed spelling of `doDownload`. It records whether the sync mode is anything other than Upload. In the folder rename path, `monyker` holds a copy of `checkRemoteInfo.Moniker`; its name is updated and the copy is assigned back. I'll rename these to `doDownload` and `moniker`. Every use sits in a small local scope, so the rename stays contained. I'm not touching the copy-and-assign-back pattern for the moniker. It is probably there because `RemoteMoniker` may be a value type, and the cleanup shouldn't alter semantics.

The same cleanup covers the helper file. `resultFolder` there holds the uploaded file's info, so it becomes `uploadedFile`. `newremoteFile` gets proper casing. The single-use `localinfo` and `fileInfo` locals can be inlined. In the command-line file, `name2` becomes `fileNamePattern`. Because nothing changes behaviour, no new tests are needed. I only need the build and the existing sync tests to pass.